The Ddakji level (level 7) cannot be played through. After Space stops the crosshair on Z, it never moves along X, so the second stop is meaningless. The Z and X hit windows are checked against each other's target positions. The spinning ring does not reliably stop after its three-quarter turn, especially when it spins left. A miss plays the fail sound but never fails the level. The crosshair also ignores its configured travel and wait times. Please make all three stops work as intended, so that three hits win, any miss fails, and a retry starts clean.

As things stand, Init starts a shuttle coroutine on Z, stored in `movement`. On the first Space, CheckZAxisCorrect stops it and the state switches to MoveOnXAxis. Nothing starts a new coroutine after that, because MoveOnXAxis has an empty body. The comment on the X press even admits that it relies on a new shuttle having been started. So the crosshair sits still, and CheckXAxisCorrect just stops a coroutine that has already ended. I'll fill in MoveOnXAxis so it shuttles between -0.5 and 0.5 on X, keeping the current y and z, and assigns the result to `movement`. I'll call it right after CheckZAxisCorrect, so the Z position is read before the crosshair moves again.

The two checks also have their targets swapped. CheckXAxisCorrect builds its window from `crosshair.zAxisPos`, and CheckZAxisCorrect builds its window from `xAxisPos`. Each should use its own axis. The widths stay as they are: 0.2 for X and 0.075 for Z. In the same area, MoveAlongTwoPointsCoroutine declares local travel and wait durations of 0.25 that override `crosshair.travelDuration` and `crosshair.waitDuration`. The level builder sets those fields (1 and 0.3), so the coroutine should read them from the settings.

The ring is the subtler problem. Each frame adds `(angle - lastAngle) / 360` to `currentAngle`. Angles under 10° are lifted by 360 to hide the wrap, but that only covers one side of it. When the ring passes 10°, the lifted value drops from about 369 back to 11, which adds almost a full negative turn. Spinning left makes every delta negative, so `currentAngle` never grows toward its three-quarter target. Lifting a wider band would only move the jump somewhere else. Using `Mathf.Abs(Mathf.DeltaAngle(lastAngle, angle))` takes the short way across any wrap, whether or not the angle was lifted, and it counts the size of each step no matter which way the ring turns. That fixes both branches without rewriting the lift logic. I'll update the comments there, because they currently describe the broken behaviour as if it were intended.

Failing and retrying need attention too. CheckPlayerWin hides the card and plays the fail sound on a miss, but it never tells the level it failed, so I'll call `LevelManager.Instance.LevelFailed()` there. The win side reports `LevelSuccess` from the controller's win sequence. `correctionCounter` is reset only after the ring press. If a refresh cuts a try short after one or two hits, those hits carry into the next try. Setting it to zero at the top of Init covers that, since the reset path now calls the controller's Init. I'll keep the reset after CheckPlayerWin as well, and reword both comments so they match.

There is one edge case to watch. `movement` must always refer to a running or finished coroutine when StopCoroutine is called. With MoveOnXAxis assigning it, each check stops the shuttle that belongs to it. The `lastAngle != 0` guard stays as it is. Also, `CheckZAxisCorrect` logs and compares `transform.position` while the shuttle moves `localPosition`. That probably works only because the crosshair's parent sits at the origin, so it is worth a look later.

A test should drive level 7 frame by frame. It should stop on Z near -0.1 and on X near 0.1, then stop the ring inside its window, and expect SUCCESS, an active card and the player's slap set. A second test should let the ring run out and check that its angle no longer changes. Then it should press late and expect FAIL. After ResetGame, it should expect the MoveOnZAxis state, `correctionCounter` at zero, and the crosshair and ring moving again.